Guest registration goes ahead when the username is empty. The error appears, but the number is still checked and an OTP can still be sent. Submitting with no name should stop there and send nothing. Paytm login should also not record the phone number before it is verified.

In the guest submit handler, an empty `guestInputName` sets `errorUserNameText` to "PLEASE ENTER YOUR USERNAME !" and then falls through. The digit check on `guestInputNumber` and the rest of the submit still run, so a valid number probably reaches the server and triggers an SMS. The fix is to return straight after setting that error, as the other field errors presumably do. A consequence is that an empty name and an empty number together now show only the username error; the number error appears on the next submit. The test should type a valid phone, leave the name blank, and check two things: only the username error shows, and the server output has no "[SMS to" line for that phone.

In the Paytm OTP response, the "True" branch copies `paytmInputNumber.text` into `UserProfile.Instance.userPaytmRegisterNumber` just before clearing the field for the OTP. That records the number as registered while the OTP is still unchecked. I'll drop that assignment. I still need to check where verify and `ResendOTPClick` get the number, and whether verify stores it once the OTP succeeds. A test should cover a wrong OTP, a resend after the wait, and then a correct login.